The payment status handling in the QR pay plugin and its forms is hard to read and easy to break. Status checks compare raw integers such as 3, 200, 210 and 0xD2 instead of named statuses. Two different methods share the name Main_OrderInfoChanged (one with a stray "1" suffix), and a few locals have cryptic names like td and wh. I want the same behaviour, expressed with named PaymentStatus values and clearer method and variable names, so that the meaning of each threshold is obvious and future changes to statuses don't silently go wrong.

Today the plugin subscribes to main.OrderInfoChanged with a handler called Main_OrderInfoChanged1. That handler builds a QrAppModel and forwards it to an overload, Main_OrderInfoChanged(QrAppModel). Listener_NewStatus forwards to the same overload. So the event handler carries an odd numeric suffix, while the method that actually shows or updates the informer window carries the event-handler name. Anyone reading the log messages sees "Main_OrderInfoChanged1" and "Main_OrderInfoChanged" and has to work out which is which.

I'm renaming the event handler to Main_OrderInfoChanged. That matches the event it handles and drops the suffix. The worker becomes ShowOrderInfo, which says what it does and avoids an overload pair where only the parameter list tells the two apart. The Logger.Log strings that name these methods need the same update, or the logs will point at methods that no longer exist. The thread in the window-opening code is named td, and I'm renaming it windowThread. In one form the size local wh becomes infoSize.

The larger point is the status comparisons. This file casts model.status to int and compares against 200 in two places. It uses "< 200" to decide whether a new window may be shown and ">= 200" to decide when the informer screen must close. The forms do the same against 3, 200, 210, 0xD2, 250 and 255. I'm replacing these with comparisons against PaymentStatus members: WaitingError, Payed, Approved, Confirmed, TimeOut and Canceled. I'm not introducing separate named integer constants, because the enum already exists and C# compares enum values by their underlying numbers. The order is preserved without any casts. Mixing the two styles, as the forms already do with type == PaymentStatus.Request next to (int)type == 0xD2, is exactly what makes this code confusing.

The behaviour only stays the same if each member's underlying value equals the literal it replaces. Going by the existing comments and checks, 210 and 0xD2 are the same value, and the forms treat it as the final status. I still need to confirm that in the enum. I also need to confirm that Payed is 200, since that is the threshold used in this file, and that WaitingError is 3, TimeOut is 250 and Canceled is 255. Two members might share a value, for example Approved and Payed both at 200. In that case the choice between them only matters for readability, not behaviour, but the name should match what the threshold means here. The comments in the forms that mention 210 or 0xD2 should be updated to refer to Confirmed, so they stay correct if the numbers ever change.

To check this, I'd pin down the thresholds around each boundary with tests. A status just below Payed should still allow a new window, and Payed itself should close the informer screen. Statuses above WaitingError should go to showViewByType. Auto-close should happen only at Confirmed or above after the idle timeout. Out-of-order updates should be ignored while the current status is below Confirmed. A small assertion on the enum's numeric values would also catch any future renumbering that would otherwise shift these boundaries without anyone noticing.